The mini-game tests repeat the same three checks on every end screen: the round's score, the high score and the coins earned. That repetition makes the tests noisy and lets the three checks drift apart between games. The checks should be stated once and reused, in one order.

Right now each end-of-round test in MiniGamesBTests and MiniGamesATests asserts Text("score"), Text("highScore") and Text("brojKoina") one by one, and the order differs from test to test. Some put the coins first. They all check the same end-screen layout, so the shared GameTest base is the natural home for one helper that takes the score, high score and coin text as strings. I keep the strings exactly as the screens print them, so values like "+ 4" stay explicit and the helper does no formatting of its own.

The PlayerPrefs checks on Coins and the other per-game assertions stay inline in each test, because they differ by game. Every call site needs the right argument order: score, high score, coins. That matters most where the old code listed coins first, so it is easy to swap the arguments. The expected values themselves do not change, so the tests should pass as before. A failure message now points into the helper, but xUnit still reports which text did not match.